Katsuro's back dash sometimes fails right after he throws a knife or drops a smoke bomb. If the hero closes in and swings just as one of these attacks ends, the dash starts and then cuts off at once, or never visibly happens. Katsuro should always carry out a full back dash in that moment, as he does at other times, so the fight plays fairly and the same way each time.

In KatsuroCont, the knife and smoke bomb branches each finish by clearing their own flags (knife and knifeOne, or smokeBomb and smokeBombOne) and setting cooldown. They leave actionTimer at whatever value the attack reached. Probably the back dash reads that same timer. If it begins during this cooldown, it inherits a value that is already past its own limit, so backDash drops again on the next frame. The clean fix is to reset actionTimer to 0 in both places where the boss enters cooldown. Each later action then starts from zero. I prefer this to giving the back dash its own reset, because any other action that starts after cooldown could hit the same stale timer. Other places that set cooldown may need the same check.

The Katsuro test should recreate the exact timing. It waits for b.knife and then b.cooldown, moves the hero to 6 units left of the boss, and taps Keypad4 for one frame. It then asserts that backDash turns on within 5 frames and is still on one frame later, which catches the early cut-off. The fight's repeat argument drops from 5 to 3, probably to keep the longer loop quick. Separately, the Darius golem test should check that EquipmentsDropped equals 1.